The Options class exposes a public boolean property spelled "ProcessAllTitiles", which is a typo for "titles". Anyone reading or calling it sees the misspelling, and the tests repeat it. The property should be spelled ProcessAllTitles everywhere it is declared and used, without any change in behaviour, so the API reads correctly.

Right now the Options property ProcessAllTitiles is a plain getter and setter over the backing field _processAllTitles, so the field is already spelled correctly and only the public name is wrong. The settings tests use the misspelled name in four places: the UseWindow round trip sets it to false and then asserts it is still false, and the defaults test asserts it starts false and then asserts it turns true once values are written under Settings.Key. I am renaming the property rather than adding a correctly spelled alias next to the old one. An alias would keep the typo alive and add a second name for the same field. I expect the callers are all inside this solution, but that needs a check.

Every reference has to move together or the build breaks. That means the declaration, these test assertions, and probably the options window code or a data binding that uses the name. If something binds to it by string, the compiler won't catch it, so I need to search for the literal as well. The registry value name it persists under may not match the property name at all, so it also needs a look before assuming anything about stored settings. The existing tests already cover what matters once renamed: the default is false, the value survives a window round trip, and it reads true from the registry.